Starting a firmware upgrade more than once without stopping the previous one makes every send-to-boot and progress notification arrive several times, once per earlier start. Each upstream update should produce exactly one status event, however many upgrades are started. Separately, a failed connection attempt should be cleaned up through the class's normal disconnect path.

Right now StartUpgrade subscribes QsFwUpdate_SendToBootUpdate and QsFwUpdate_ProgressUpdate to the QsFwUpdate events on every call. The doc comment says those handlers come off only in stopFirmwareUpgrade. So if a caller starts a second upgrade without stopping first, the handlers stack up. Each SendToBootUpdate or ProgressUpdate then runs the handler twice or more, and SendToBootStatusChanged and FwUpdateStatusChanged fire just as many times. Unsubscribing each handler just before subscribing it keeps exactly one copy. Removing a delegate that was never attached is a no-op, so the first call still works. I prefer this to tracking an "attached" flag, which could fall out of step with stopFirmwareUpgrade. The doc comment needs to say the handlers are re-attached, replacing any earlier copy. A test should call StartUpgrade twice without stopping and check that one upstream progress update raises FwUpdateStatusChanged exactly once.

In the connect error path, the catch block calls disconnectFromSerialPort directly. I want it to call Disconnect so a failed connection goes through the same teardown as a normal disconnect. Whether Disconnect does anything beyond closing the port, and whether that is harmless on a half-open connection, still needs a look.